After a player changes their nickname, the main screen keeps showing the old name until some unrelated property change refreshes it. The main view should show the new nickname as soon as the rename succeeds, so players can see their rename took effect.

MainUIViewCommand currently listens to four notifications: MAINUIVIEW_CHANGEPROPERTY, MAINVIEW_REFRESH, MAINVIEW_REFRESHVAR and REFRESH_TASK_TIP. A successful rename is announced through ThaneDetailViewCommand.CHANGE_SUCCEED, whose value is "ChangeSucceed". The main view never hears that, so its nickname label goes stale. I could make the rename path also send MainUIView_ChangeProperty. I would rather have one notification that both views hear, named "CHANGE_NICKNAME". The main view then handles it the same way as MAINUIVIEW_CHANGEPROPERTY, by letting the case fall through to ResetProperty, which probably redraws the name along with the other properties.

The two constants only work if their strings match exactly. So ThaneDetailViewCommand.CHANGE_SUCCEED takes the value "CHANGE_NICKNAME", and the thane detail view should keep receiving it. Any code that sends the literal "ChangeSucceed" instead of the constant still needs a look, because it would stop reaching the thane detail view. A test should check that sending the rename notification updates the main view's name and that the thane detail view still reacts to it.